The test document server serves only one fixed PDF at a single path and returns 500 for anything else. The update test therefore builds its own throwaway HTTP listener and thread just to serve a version file and an installer. Tests should be able to serve any set of files from the shared loopback server instead.

Right now DocumentServer serves Content when the request path is exactly "/doc.pdf", records the Cookie header, and answers every other path with 500. That hardcoded path is why UpdateIsDownloadedAndInstalledAfterAJobOfTheStartedProgram spins up a second HttpListener with its own free port and listener thread. I want one server that tests can extend. So I'll keep a path-to-bytes map on the server, seeded with "/doc.pdf" mapped to Content so existing tests behave as before. The handler looks up the request's AbsolutePath in that map and writes whatever bytes it finds.

The map has to be a ConcurrentDictionary because tests add entries from the test thread while the listener thread reads them. Paths include the leading slash, since that is what AbsolutePath gives. Unknown paths still get 500, and the Cookie is recorded for any served path, not only the PDF. The update test then just registers "/version.json" and "/setup.msi" on _documents and points VersionInfoUrl and InstallerUri at _documents.Url. That also lets System.Net leave that test file's usings. The test should still confirm that the installer bytes come through unchanged.